The explicit IDtmInteropFactoryFdt3.Adapt implementations in the FDT 3-from-1 interop factory still call their parameters dtmInfoEntry and commChannelInfoEntry, even though the types are now IDtmContainer and ICommChannelContainer. These leftover "info entry" names mislead readers. They should match the container terminology without changing any behaviour.

Both explicit implementations of IDtmInteropFactoryFdt3.Adapt only forward to l_dtmInteropFactory.Adapt, which the doc comment on the first Adapt describes as the FDT 2 factory with source version 1. They then lift the result with DataMapper.Adapt to either IDtmProxy or ICommunicationChannelProxy. The parameter names dtmInfoEntry and commChannelInfoEntry probably date from before the containers were introduced. Now they describe something the methods no longer receive. The fix is to rename them to dtmContainer and commChannelContainer and update their single use in each forwarding call.

The change is a pure rename. The parameters are not named on any public surface of this class, because these are explicit interface implementations. The interface declaration may use different names, and it is worth checking that it uses the container names too, so the two match. If any caller passes these arguments by name through the interface, it binds to the interface's names, not these. No behaviour changes, so existing adapter tests need no new assertions beyond still compiling and passing.